On the Both sides tab, when a side's lot is set by risk (percent or money), the lot ignores the quote currency. For symbols quoted in a currency other than the account's, the Sell and Buy lots come out different from what the terminal itself computes for the same risk. The lot sized here should match the terminal's, so the money actually risked is the amount the user asked for.

Today each side's risk branch takes the risk percent from nudRiskSell or nudRiskBuy, directly or derived from money over equity. It then sets the lot to equity times percent times 0.01, divided by points times pointValue, clamped between minLot and the control's Maximum. Nothing in that formula converts from the quote currency to the account currency. So when the terminal has been given a conversion rate other than 1, the panel's lot is off by that factor. The terminal's own lot calculation probably already applies the conversion through fd.getBaseCurrencyTicker(convertCFD). I want both sides to use the same factor in the denominator rather than a separate rate lookup. That keeps one source of truth and lets the two paths agree. It is worth checking what that helper returns for CFDs and whether it can ever be zero. The clamp to minLot and Maximum stays as it is.

A test should feed setData a conversion of 2 with equity 10000. It should set both lot modes to percent on the second tab and assert that getLotSize for 100 points gives 1.0. It should also assert that nudLotSell and nudLotBuy both read 1.0, so each side matches the terminal's lot.